Calling StopBeatCount on a MusicModuleDelay does not end the cycle if it happens while the module is in its running phase. When that phase finishes, the module goes back to waiting and keeps repeating the delay and duration loop. Stopping should end the cycle for good, whatever phase it is in.

Right now StopBeatCount only clears _isWaiting. If it is called during the running phase, _isWaiting is already false, so the call does nothing useful. When the running phase ends, the handler disables the object list, resets _numBeatsWaited, and sets _isWaiting back to true unconditionally. The comment there says the cycle repeats until StopBeatCount, but nothing tracks that a stop was requested, so the loop simply restarts.

I'll add a _isStopped field. StopBeatCount sets it to true, and StartWait clears it so the module can start again. At the end of the running phase, waiting resumes only when _isStopped is false. Clearing _isRunning right there looks tempting, but it would cut the current duration short and leave the objects enabled. Letting the phase finish means cleanup still runs.

A test should call StopBeatCount mid-run and check three things: the objects get disabled at the end of the duration, the module does not go back to waiting, and a later StartWait restarts the cycle. Stopping during the waiting phase should behave as it does now.